Saving a GPS device fails with an exception when the logged-in account has no employee info, so users like that cannot add or update devices at all. The save should go through, with the audit fields recorded as 0 for such accounts.

Right now the save handler sets both `GpsDevice.CreatedBy` and `GpsDevice.UpdatedBy` by casting `AuthResponse?.EmployeeInfo?.StaffId` to int. The null-conditional chain yields a nullable int, so when `AuthResponse` or `EmployeeInfo` is null the explicit cast throws instead of producing a value. That happens after the primary button has already been disabled and its text switched to "Updating..." or "Adding...". Whether the button state recovers then depends on the surrounding error handling, which still needs a look.

I could block the save, or show an error for accounts without employee info. But the intent is for those accounts to keep working, so I coalesce the chain to 0 with `?? 0` and update the comment to say so. Both the add path and the update path go through the same assignments, and the fix covers both. Similar casts probably exist in other components and are worth checking. A test should save with a null `AuthResponse` and with a null `EmployeeInfo`, and expect no exception and 0 in both audit fields. It should also confirm that a present `StaffId` is still copied through.